GameSession carries a block of alias properties. Map, Spawner, Network, Textures, Sounds, Rng, Wave and several notification and message-timer names each forward to a real member such as Grid, ActiveLevel, ActiveDialog, textures, EffectHost, random, stage, Messages or MessageTimes. Having two or more names for the same state makes the session hard to read and easy to misuse, especially for the parallel message lists. We want the session to expose each piece of state under one name only, and every caller, including the map editor's placement loader, to keep behaving exactly as it does now.

The map editor's loader reaches the session through forwarding names. For lava tiles it checks session.Map, then calls PaintCells and BuildRoomRects on it. SpawnMonster takes session.Spawner and session.Map. It reads session.Network to decide whether the host broadcasts the spawn. SpawnHero and Spawn for towers read session.Map. The item builder pulls its icon list from session.Textures.GetTextureList(). Each of these names is only a one-line expression-bodied property that returns another member: Map returns Grid, Spawner returns ActiveLevel, Network returns ActiveDialog, Textures returns textures.

The aliases are being dropped from GameSession, so every reference here has to move to the member the alias returned. Because each alias is a pure pass-through with no extra logic, the swap changes no behaviour. Map becomes Grid, Spawner becomes ActiveLevel, Network becomes ActiveDialog, Textures becomes the lower-case textures field. The local variable names stay as they are. EnemySpawner monsters, TileMap worldMap and var network are still accurate descriptions, and keeping them keeps the edit small. The guard conditions keep their form with only the member names changed. These are the null checks on the grid before painting lava, the monster-and-map null check, the tile bounds check against GetWidth and GetHeight, and the IsHost test on the network.

Another route would be to keep the aliases and mark them obsolete, or to add new neutral names. Either leaves the duplication in place, and the point is to have one name per piece of state. Renaming the underlying members to the friendlier alias names would touch far more code. It would also collide with existing uses such as the public-looking Messages list. So I point callers at the existing members.

Edge cases mostly reduce to nulls. Grid can be null before a map loads, and the loader already returns early in that case. ActiveLevel can be null, and SpawnMonster already bails when monsters is null. ActiveDialog is null offline, and the broadcast is already skipped then. textures is accessed without a null check, just as Textures was, so this stays as it is.

Every other caller of the removed names must change too: projectiles, the auto builder, panels and the network layer. Anything still using Random, Rng, Player, screenWidth, screenHeight, previousMouseState, Wave, SpriteTheme or the notification aliases needs the same treatment, and a full build will list the stragglers. A test should load a saved map with lava tiles and placed monsters, heroes, towers and items. It should confirm the same tiles are painted and the same entities appear. As host, it should confirm the spawn is still sent to clients.